Categories (Kategorie) have no field for their position among siblings, so sync code has no place to record an ordering index for each category. Walking a whole category tree to assign or read such values also has to be written by hand at each call site. We want a position stored on every category and a simple way to apply an operation to a category and all its descendants.

Kategorie already carries Sort, Depth, SubCategoryCount and a SubCategories collection, and offers static helpers like OrderByDepthDesc that work on flat lists. Nothing holds a plain integer position per category, and any code that needs to touch every node of a tree has to recurse over SubCategories itself. I'll add an int property KategoriePosition next to SubCategoryCount, leaving Sort untouched since its long type and current meaning are probably relied on elsewhere.

For the traversal, an instance method Visit(Action<Kategorie>) that calls the action on itself first and then recurses into each subcategory, depth first, fits better than another static list helper. Callers get a pre-order walk, so a parent is always handled before its children, which matters when assigning positions top down. It assumes SubCategories is never null, which still needs a look where categories are built. A test should check pre-order visiting order over a small nested tree and that a leaf invokes the action exactly once.